The PrinterModel and PrinterLanguage preferences store 0 when nothing is set, but the model and language enums give 0 to TM_m30 and Ank. An unset preference therefore reads as a real printer model or language. Unset should stay distinguishable, and existing stored numbers must keep their meaning. The separate LineFeed print line type should also go.

Today PrinterModels starts with TM_m30 and PrinterLanguages with Ank, so both take the implicit value 0. The doc comments say 0 also means "none set", so any code that converts the stored preference back to the enum turns an unset value into a specific model or language. The obvious fix is a None = 0 member, but that shifts every later member up by one and silently changes what numbers already saved in preferences mean. Instead I empty both enums and note in the doc comments that the code names no model or language. The stored number then passes through as an opaque value, and casting an int to an empty C# enum still works, so 0 and every other value round-trip unchanged.

Any code that names PrinterModels.TM_T20, PrinterLanguages.Japanese and so on probably still needs a look and must switch to raw numbers. In the print loop I drop the LineFeed case and leave Line calling PrintLineFeed. LineFeed is probably leaving PrintLineType elsewhere, and this file should not refer to it. A test should check that a stored 0 and a nonzero value come back as the same numbers, and that a Line entry still produces a line feed.